In the cache-consistency handler for training plans, the local holding the cached list of all plans is called `all`. The name is vague and reads like the LINQ `All` method next to the `.Any` call on it. It should be renamed to something descriptive so the handler is easier to read, with behaviour left exactly as it is.

Right now the handler fetches the "all_training_plan" entry from trainingPlanCache into a local named `all`. It returns early when that is null. Otherwise it checks with `.Any` whether the array holds an entry whose Id matches trainingPlanDetailData.TrainingPlan.Id but which planDataComparer says differs. The logic is fine, but `all.Any(...)` reads awkwardly, almost like a call to LINQ's `All`, and the name says nothing about where the data comes from. I'm renaming it to `cachedPlans`, which says it is the cached list of plans.

This is a rename and nothing more. The cache key, the null check, the comparer call and the comments stay the same. The local is scoped to this block, so its only uses are the null check and the `.Any` call. The surrounding comments don't mention the old name, so they need no edits. No test change is needed, and the existing tests should still pass unchanged.